In the Scrip Analyst Master screen, two things go wrong. First, when a code is picked from the lookup, the target price and start and end times always come from the first loaded row instead of the picked one. Only stop loss, call type and buy/sell follow the selection, so the form mixes two records unless the first row happens to be chosen. Second, Excel export in scrip mode produces an "Analyst Master" sheet with whatever the browse grid last held, or nothing at all. The form should show the selected record's values, and the export should contain the current mode's list under a matching sheet name and header.

When a code is chosen in `lkpCode1`, both branches of the selection handler fill several fields from `lkpCode1.SelectedItem as getScripAnalystMaster`. That covers call type, buy/sell and stop loss. Target price, start time and end time, though, come from `lo_ScripAnalystList[0]`. Because of that, those three fields show the right values only when the user picks the first row. The existing comment already admits this. Nothing about these fields justifies a different source, so they should read from the selected item like their neighbours.

The fix for the form is to read `NTARGETPRICE`, `DSTARTTIME` and `DENDTTIME` from the selected item in both places where the block appears. The surrounding code already casts `SelectedItem` for the other fields, so I keep the same cast style. If the cast gave null, the earlier field assignments would already fail, so this adds no new failure path. The stale comment about the first row has to be rewritten.

The export path is the larger problem. `GenerateExcelFile` attaches `mOptionHistory_OptionHistoryCompleted` and calls `OptionHistoryAsync`. When that completes, the handler always uses the header "Analyst Master For Financial Year", the sheet name "AnalystMaster", and `lo_BrwsGrid.GridControl` as it currently stands. The comment there says the grid must already have been filled by Browse or a one-row fetch. In scrip mode the user therefore gets a file with the wrong title, and maybe the analyst rows or an empty grid.

I make the completion handler decide its content from `lcOptionType`. If the grid's `ItemsSource` is null, the browse window was probably never built. In that case I create a new `SearchBox`, call `GenerateBrowseWindow()` and open it, so the grid control and its columns exist. Then I always set `ItemsSource` to `lo_ScripAnalystList` when `lcOptionType == "ScripAnalyst"`, and to `lo_AnalystEntLst` otherwise. The header and sheet names follow the same test: "Scrip Analyst Master" / "ScripAnalystMaster" in scrip mode, and the old values in the other mode.

I considered making the export depend on the user pressing Browse first, but that is the fragile part. Rebinding from the loaded lists avoids it. A few things need checking. `GenerateBrowseWindow` probably builds columns for the current mode. `Open(true)` may show the window visibly, and that side effect should be confirmed. The column `"CNAME"` passed to `ExportDataGrid` also has to exist in the scrip-mode layout. The existing unsubscribe at the start of the handler stays, and resetting `FilterString` after export stays unchanged. The comment in `GenerateExcelFile` about the sheet and header must be updated to match.

Tests should cover three cases. First, selecting a non-first scrip entry fills target price and the two times from that entry, in both selection branches. Second, exporting in scrip mode without opening Browse produces a "ScripAnalystMaster" sheet, the scrip header and all rows of `lo_ScripAnalystList`. Third, exporting in analyst mode still produces "AnalystMaster" with `lo_AnalystEntLst`.